Starting a new file or loading another one currently throws away the bricks on screen with no warning, so unsaved work is lost silently. Before the model is replaced, the user should be asked whether to save unsaved changes. Answering yes should save them first. Cancelling the save dialog should leave the current model untouched. That way an accidental New or Load never costs the user their work.

Today BlockUI NewFile clears the scene straight away; the test undoes with Ctrl+Z afterwards and the blocks are still gone. LoadFile likewise replaces the model whether or not it was saved. I want both entry points to check for unsaved changes first and ask. OK opens the save dialog. If that dialog is cancelled, the whole New or Load is called off. If a path is chosen, the file is written there, and only then does the model get cleared or replaced. The check belongs in BlockUI's shared path for NewFile and LoadFile, so both act the same. Whatever tracks a dirty state probably still needs a look, so that a model that was just saved or loaded does not ask again. Undo and redo should count as changes.

For tests, TestScene.Answer feeds the dialog's answer. In J13 an empty answer must keep Bricks() unchanged. Answering a path must save and then clear. Loading that path afterwards must bring the original bricks back. In the later test I add a brick, then load a with OK. That saves the new brick to a first, so the reloaded model equals the edited one.